When flightplans are loaded, each airport should appear once and list every airline that serves it. Today an airport already in the list is often not found, so it is added again, and airlines get attached to the flightplan's own airport entry instead of the stored one. Airports should be matched correctly and show their airlines.

In both places where flightplan airports are gathered, the lookup matches entries in Airports by comparing x.ID to apt_flightplan.ID. The entries in Airports are probably keyed differently from the flightplan airport, so the match fails and Single() throws. The catch then treats the airport as new and builds tmp_apt. The new entry is added to Airports, but the flightplan is added to apt_flightplan.Airlines, not to tmp_apt. So the stored airport starts with no airline, and the next flightplan for the same airport misses the lookup again.

I'll match on x.DBEntry.ICAO against apt_flightplan.ID, since the flightplan ID is the ICAO code. Some entries may have no DBEntry, so I check DBEntry != null first to avoid an exception. In the not-found branch I'll add the flightplan to tmp_apt.Airlines. I'll make the same fix in both loading paths. Single() still throws if two stored entries share an ICAO, and that still falls into the catch. A test should load two flightplans through one ICAO and check that there is one airport holding both airlines.